The stock document editors (transfer, adjustment and the others) put the current document in the session, but they offer no way to reach its print page. A user has to type the print URL by hand. Each editor should show a "طباعة" (print) link to its print page once a document is named, and hide the link otherwise.

Today the stock editors built on stock_edit copy query `id` into the session key their print reads. The inventory-check control does the same for its bill-range keys. Neither renders anything that leads to the print page. The test mirrors that gap: it loads the editor and then fetches the print aspx directly with GetBytes, so it never proves that a user can get there. I'm adding a `print_link` HyperLink to both code-behinds. In stock_edit it shows only when the session key is non-null and non-empty. For inv_check_edit both p_f_bill_no and p_t_bill_no must be present. This stops a print link appearing with nothing to print. The markup needs the matching control with the "طباعة" text and the right NavigateUrl, which I still need to add.

The theory test should follow the link by its text rather than build the URL. It then asserts the resulting Url equals "/pages/" + print + ".aspx" and checks that the bytes it gets are the PDF with the expected lines. It's also worth checking that an editor opened without an id hides the link.